Under Mono the app misbehaves when it starts and when it shuts down. The handler that saves the IP and COM port settings also runs on form load. The closing cleanup runs a second time when the application exits. Settings should be saved only on close, and shutdown cleanup should run exactly once.

In this file, Form1_Load is declared with a FormClosingEventArgs parameter but handles both MyBase.Load and Me.FormClosing. On load it writes ip_addr_box.Text and ComPortsBox.SelectedItem into My.Settings before the user has chosen anything. Load also passes plain EventArgs, which does not match that signature. Another partial file also has a Form1_Load handling MyBase.Load and Me.FormClosing. That one does the real load work, so I'm dropping FormClosing from it there and dropping Load from this one here. Each handler then runs for only one event.

program_onunload handles Me.Closing and disposes COMPort, among other cleanup. Application.Exit raises Closing again on this form under Mono. On that second pass the cleanup would touch a serial port that is already disposed. I'm adding an unloading_flag field beside initialization_flag and setting it at the top of the handler, so a reentrant call returns at once. Cancelling the second close or checking COMPort for Nothing would only cover part of the cleanup. A test should close the form on Mono and confirm that the dispose runs once and that the settings are stored only at close.